This file fails to compile because several of its using directives point at namespaces this build does not contain: Dataspace, Omnix.Localization, Omnix.Global, Omnix.Loboto, Omnix.Paintball, TS.PlayerMount, TS.SaveDataSlotSystem and XtraOps.PrefabInstantiator. The file should build as it is, with those references kept so they can come back later.

The file imports a mix of Unity, System, XtraOps, Cysharp and rendering namespaces alongside several that this project does not provide. The unresolved ones are Dataspace, the Omnix.* namespaces, the TS.* ones and XtraOps.PrefabInstantiator. Each one is a hard compile error, so the assembly will not build. Other files in the same sweep have the same issue. I will fence only the missing directives behind a symbol nobody defines, UNRESOLVED_USINGS, with a short comment on the first block. Deleting them would lose the record of what the file expects. Fencing keeps the text, and defining the symbol brings it back.

I keep the fences next to their original positions so the ordering stays readable, and I leave the resolvable directives untouched. The risk is that some code in the body still relies on a type from these namespaces. If so, it will now fail with a different error, and that needs checking. A clean build of the project with the symbol undefined is the check that matters.